Report sorting and report lookup both misbehave. When a report is given more than one sort field, every field after the first is sorted ascending, even when descending was asked for. Only the first field honours the requested direction. Report lookup has a second problem. When a report file cannot be found for some regions, the lookup hands back a path to a file that does not exist, so Print and Preview fail while loading instead of showing the normal "not found" message. Lookup should also cope when no database path is set.

In the sort-building code, each added sort field gets a hard-coded SortDirection.AscendingOrder. The first sort instead derives its direction from the sorting pair's value. I'll use the same rule for added fields: if (int)lpSortingPair._value is 0 the field is ascending, otherwise descending. That way all fields behave alike. I'll keep the existing path of invoking the sort class through the reflected methods and only change the direction assignment. I'm assuming lpSortingPair in that loop is the pair for the current field; I should confirm that before relying on it.

The path lookup has two problems. The first method's fallthrough returns retVal, which is just the last candidate path tried. Print and Preview only check for an empty path, so a stale non-existent path slips past that check and Load fails on it. Returning string.Empty at the end makes every lookup failure look the same, matching the one branch in the second method that already did so. I'll update that branch's comment so it no longer claims to be the only one. The second problem is that the database-adjacent check calls Path.GetDirectoryName on NortenoApp.DatabasePath unconditionally. With an empty path that probably throws or yields an unusable directory, so I'll guard it with a length check and fall back to an empty candidate. File.Exists on an empty string is false, so the lookup moves on to the program folders. A null DatabasePath would still fail on the Length check, so whether it can be null still needs a look.

Tests should cover several cases: a two-field sort requesting descending on the second field; lookup for a missing report returning empty and triggering the not-found message; and lookup with an empty database path still finding reports in the program folders.